The helper structs for camera projection, font flags, font type, image format and palette call into Module1 through cryptic short names like cix, ciz, ciy, ciu, ciw and civ. Nobody reading the CopyFrom or Destroy wrappers can tell what native routine runs. The calls should go to descriptively named entry points that say which type they copy or destroy, so the code can be maintained and reviewed.

Each wrapper here is a thin static method. CopyFrom takes a destination and a source pointer, and HT_Palette also has Destroy. Each one forwards to a Module1 member whose name says nothing: cix for camera projection, ciz for font flags, ciy for font type, ciu for image format, ciw for palette copy and civ for palette destroy. Module1 is becoming a partial class. I want the native-facing members to carry names like CameraProjectionAssign, FontFlagsAssign, FontTypeAssign, ImageFormatAssign, PaletteAssign and PaletteDestroy, and the callers should use those names.

The wrapper bodies and signatures stay as they are. Only the callee names change, so pointer handling and argument order are untouched. I must make sure every one of these names is actually declared on Module1 with matching pointer parameters. I also need a search for any remaining callers of the old short names so nothing still links to them. Probably a build is the main check. A small test that copies a palette and then destroys it would pin down that the renamed entries still resolve to the same native routines.